When only device 2 is enabled, shutting down does not turn off its sensors. It checks the wrong entry in the receiver type list, and that entry may not exist at all. Shutdown should disable device 2's sensors whenever it is enabled and is a Solbevel Light receiver.

During teardown the code unsubscribes the handlers for each device. After unsubscribing each device's handlers, it calls Sensor.DisableAllDeviceSensors for that device if it is enabled and its type is SolbevelLight. The comment here says Type lists enabled receivers only. That means its indices do not match device numbers. Device 1 correctly uses Type[0], because when device 1 is enabled it is the first enabled receiver. Device 2 uses Type[1], which is only correct when both devices are enabled. If device 2 is the only one enabled, Type holds a single entry. Type[1] is then out of range, or, if the list is built differently than I assume, the check reads the wrong receiver's type.

Device 2 is always the last enabled receiver, so I will index it with Type.Count - 1. This works whether one or both devices are enabled. I prefer it to branching on _device1Enabled to choose 0 or 1, since it follows from the list's ordering. The check on _device2Enabled runs first, so Type is never empty when the index is read. I will also extend the comment to say device 2 is the last entry. Tests should cover three cases: device 2 enabled alone, both devices enabled, and device 1 enabled alone. Device 2's sensors should be disabled in the first two and left untouched in the third.